After loading a level from the main menu, that level's music loses its audio sources. The track should keep exactly one source per clip. Audio toggling should change its volume, and switching to battle music should cross-fade it out and stop it.

Right now the Enabler calls DontDestroyOnLoad in Awake and keeps its own list of EnableCallbacks (every ManagedClip). In OnLevelWasLoaded it calls OnDisable and then OnEnable on all of them. That runs after the new scene's objects exist, so the level's clips that just set up their sources get a disable/enable pass in the middle of things. The level track probably ends up without the single source that music control and cross-fading depend on. Unload and load are being faked at the wrong moment.

I'll make the Enabler an ordinary object of the scene. When its scene unloads, its own OnDisable tells the clips that the scene went away. No synthetic pass runs after the load. A clip registers only once, so a new list per Enabler would lose it. That is why I'm making the list static. OnDisable iterates over a copy (ToArray) because callbacks may change the list. I still need to check where each scene's Enabler gets created, and how overlapping Enablers behave during a load. The test should load the menu, then the level, and assert one source each for the level and battle music. It should check that toggling audio drives the track volume to 0 and back to 1. After PlayMusic of battle, the track should fade through mid-volume to near zero and stop, with no exceptions.